The data tests check only that each loadable class has a JSON file and that its node names match. Several gaps stay open. A JSON file in Resources/Data that no class reads goes unnoticed. A tower level can lack a cost or configuration. A creature type can lack its graphic or ragdoll type. The world map's expected map counts can drift. A map file can be missing its base or spawn point, have no creature waves, or have trophy scores that do not rise. I want the test suite to catch all of these before they show up as a failure at runtime.

At present the test `EveryLoadableClassLoadsItsDataAndEveryNodeNamesALoadable` walks the assembly's types. It skips any that are not `LoadableDataObject` subclasses or that lack a declared static `GetLoadables`. For each remaining class it asserts that `Resources/Data/<Name>.json` exists and checks its nodes against the class's loadables. That covers the path from class to file but not the reverse. A data file whose class was renamed or deleted just sits there unread. I'll collect every `*.json` in that directory up front, remove each file as a class claims it, and assert the list ends up empty. The failure message will list the leftover names.

The loop runs after `GameData.Load()` and after `LoadableMgr.Load` has been found by reflection, so the data is already in memory. That makes it a cheap place to check cross-object consistency too. Every `TowerType` from 0 to `SIZE.val_` should return a non-null `getCost` and `getConfig` for each level below `getLevelCount()`. The configuration failure message should name the tower type and its 1-based level. Every `CreatureType` needs a graphic and a ragdoll type. For the world map I'll pin the counts: 8 normal maps and 1 challenge map, plus a non-null test map reference. These are exact numbers, so the test will have to change whenever maps are added. I accept that, because it is the point of pinning them. The old comment mentions `LoadingTests`, so I'll reword it to say only that `LoadableMgr`'s queue is left to its own tests.

Map files are a separate format, the `*.txt` files under `Resources/Maps`, so they get a second fact rather than being packed into the first. For each file I construct a `MapData` from the name without extension. The object lists live in the private `mapObjDatas_` field, and I read them through reflection instead of adding a public accessor just for tests. Each map needs a non-empty list at `MapObjectType.BASE` and at `SPAWNING_POSITION`. `getCreatureTypes()` must not be empty.

For trophy scores I want strict growth from the first score to the third, with the first at least 1. `Assert.InRange` is inclusive, so I bound the first score by 1 and second−1, and the second by 1 and third−1. That rules out equal scores and zero. It leaves the third score constrained only through the second.

This probably depends on `Application.dataPath` resolving in the test host, as the existing test already assumes. I also need to check that `MapData`'s constructor can run outside a scene. I also need `List`, `Directory` and `Path` usings, which probably already exist.